The filter passed to the template builder in this declaration generator is named `moduleState`, but it is only a payer/condominium search filter with no date limit. The name misleads readers. It should be renamed to say what it is, matching how the sibling document generators name their filters. Behaviour must not change.

Right now the method creates an EntitySearchFilter with only CommonholdId and HolderId set, calls it moduleState, and passes it as the header filter to _templatebuilder.Build, along with a null table-filter map and an empty replacement dictionary. Nothing about it is module state. It is the filter that scopes the whole declaration to one payer in one condominium, with no MaxDate. The other document generators are being cleaned up the same way, with names like holderFilter, debtsFilter and headerFilter, so I'll call this one holderFilter to match.

This is a pure rename. The filter's properties, the null tables argument and the empty dictionary all stay as they are. The variable is local, so only its declaration and its single use in the Build call change. Nothing new needs a test. The code should compile, and any existing test of the generated declaration should produce identical output.